Cancelling the update download dialog only closes the window. The installer download keeps running in the background and keeps writing the file. Cancel should actually stop the download. Otherwise the user's choice is ignored and bandwidth and a partial temp file are left behind.

Today ShowDownloadDialog hands the window a Func<IProgress<double>, Task>. DownloadMessageBox starts that action from its constructor and awaits it with only a progress reporter. CancelButton_Click sets _isCancelled and closes with DialogResult false, but nothing reaches the running task. DownloadInstallerAsync in the update service takes no token, so GetAsync, ReadAsync and WriteAsync all carry on to the end. The fix is to give the window a CancellationTokenSource that Cancel triggers, and to pass its token into the action. That means the delegate type in this helper widens to Func<IProgress<double>, CancellationToken, Task>. I could leave the public helper's signature alone and keep cancellation internal, but the window has no other way to hand a token to the caller's work.

The call site in the common views needs a two-argument lambda. DownloadInstallerAsync gets an optional token, defaulting so other callers still compile, and threads it through the request and the stream loop. A test should pin down that an already-cancelled token makes DownloadInstallerAsync throw an OperationCanceledException.